Progress only goes online when some code asks for it, so a player who wins a level and then leaves the app loses that progress. Pausing the app saves only to the device. On a new device, or after the local data is wiped, logging in with Facebook does not restore the level reached or the chosen horoscope sign. Backgrounding the game should also keep progress online, so a fresh install gets it back on login.

Separately, moving past a friend on the map should show a brag screen once. It names the friend and both levels. After bragging, Level Select should open.

Today `GameState.OnApplicationPause` calls `PlayerData.Save()` with no online flag, so going to the background writes only the local save. The current friends test hides this. It calls `PlayerData.Save(true)` itself after setting a high score by hand. It then deletes only `player.sav`, so it never shows that real play reaches the server. The cause is that single call. The pause should save with the online flag, the same path the old test invoked directly. I'll keep the plain save for the other callers, which probably save often during play. Backgrounding is the natural and less frequent point to push progress online.

The test should follow what a player does rather than poke `levelProgress`. The steps are: log in on the map, open Level Select, play level 1, win with the cheat, and press continue on the win screen. Both tests need this flow, so I'll put it in one static helper. Setting the sign to Aries first lets me check more than level progress. After the pause, the new-device case has to be honest about what is left. I'll delete every file in `dataDir`, not just `player.sav`, because other local files could carry state back. Only the Flight server's storage should remain. Before login I expect `levelProgress.Current` to be 0 and the sign to be `Sign.Null`. After login and OK I expect 1 and Aries, plus a star on level 0.

Booting again in the same process exposes some ordering issues. `PlayerData.Load` calls `MessageMgr.Init()` every time. I'll move that call into the one-time boot block in `UITitle`, next to `FlightHelper.Init`. Flight also needs an anonymous login after `PlayerData.Load`, because a first start's reset logs it out. The inbox tests currently call `PlayerData.Load` and `MessageMgr.Init` by hand. They'll need to boot through the Title scene and reach the map properly. A start test should confirm that one `SESSION_START` is recorded and that the user is anonymous.

For the brag, I need a small panel that fills the player's and the friend's rows from its payload and shares through `SocialUtil` with the `LocConfig` share texts. Pressing brag shares and closes the panel. Probably the map opens it when the marker passes a friend's marker, and then continues to Level Select. I still need to check how the map orders those two openings.

The brag test seeds friend 100002 at level index 0, then runs the same login-and-win helper. It should pin that the panel is open and lists Alex then Sam, with "Level 2" then "Level 1". After `OnButtonBrag` and a few steps, the panel must be closed and Level Select open. While I'm in this file, the friend match test should also assert the names and signs shown after selecting a friend: Alex and Jo, Aries and Leo.